A fuel-burning smelter does not burn fuel that a player puts into its fuel slot. Fuel is checked for and consumed from the wrong inventory on the machine, so a coal-fed smelter does not get fuel from what the player loaded into it. Fuel placed in the smelter's fuel inventory should be what it consumes. Without that, fuel-using smelters cannot be run the normal way.

In SmelterInstance.RefreshHasFuel, both branches go to inventory index 2 on commonInfo. The first branch keeps burning the current fuel type, using CanConsumeResourceFromInventory and TryConsumeResourceFromInventory. The fallback loop scans resource ids 0 to 3 for something to burn. The smelter's fuel inventory is index 1, and the existing test already moves ore through inventory index 0, so index 2 is probably the output side. When a player drops coal into the fuel inventory, neither branch sees it. hasFuel is never set, and currentFuelInfo is never picked. The fix is to change the inventory index to 1 in both calls. The fallback loop is the same bug, so it needs the same change, or a smelter with no current fuel type will still never start. I would rather not restructure how the fuel type is chosen. Whether scanning only ids below 4 is right still needs a look, but it is separate from this problem.

For the test, I am extending the existing smelter-recipe test. It marks the smelter definition with usesFuel, gives a coal resource a fuelAmount, and has the player move one coal into inventory 1 through TransferResourcesWithPlayer before the ore goes in. The test should show that the fuel really is taken from that inventory and that the recipe still resolves to the ingot.